When a global notice's schedule ends, the center or bottom notice slot keeps showing its old text instead of going away. A slot that has no selected notice should be hidden, so players don't keep seeing stale or expired announcements.

Right now SetNoticeData only touches a slot when its selection exists. If m_SelectedSystemNoticeSchedule is non-null, it calls SetSelectedNoticeData for the center slot, and it does the same for the bottom slot with m_SelectedCommonNoticeSchedule. When a selection is null, nothing is written, so the GameObject keeps whatever state it last had. Once a notice is shown and then deselected, it stays visible. The summary comment even documents this "keeps its last state" behavior, and that is the actual bug.

The simplest fix is an else branch on each check that calls SetActive(false) on aCenter or aBottom. The two slots are handled independently, so one can be visible while the other is hidden. I'm not clearing the UIText contents. Hiding is enough, because SetSelectedNoticeData presumably rewrites the text and visibility when a selection comes back, though that's worth confirming. I'll also update the doc comment. A test should set one selection, call SetNoticeData, then null that selection, call it again, and check that the slot is inactive while the other slot is unaffected.